The indentation in PageSupplyPointOrders2 is inconsistent. The LoadOrders call inside the null check on ItemSelected is under-indented and followed by a stray blank line, and the body of BtnBack_Clicked is over-indented. Misaligned blocks make the control flow harder to read and produce noisy diffs later. The code should be aligned consistently with no change in behaviour.

In the page's setup code, the `if (ItemSelected == null)` block calls LoadOrders at the same indentation as the braces, with an empty line after it. That makes it look as if the call sits outside the condition, even though it does not. BtnBack_Clicked has the opposite problem. Its two statements, the HonestlyticsManager.RegisterEvent call and Navigation.PopAsync, are pushed one level too deep. Both problems are purely cosmetic. The compiler ignores them, but a reader scanning the method can misjudge the nesting.

I'll re-indent those lines to the file's four-space convention and drop the blank line. I won't touch any statements, ordering or braces, so behaviour stays identical: orders still load only when ItemSelected is null, and back still logs the event and then pops. The login page has a similarly over-indented DisplayAlert in its error handler, so I'll fix it in the same pass. No test is needed beyond confirming the build still succeeds.